The options for choosing which related tables a data query loads together with its main records are hard to use. Several names seem to mean "load everything" (all, all referenced, all without many-to-one), and others seem to mean "load nothing" (nothing, no referenced). The currency option is named after a table instead of the domain term. In report code it is unclear which option to pick and whether two of them really differ. The set should shrink to one clearly named choice for everything, one for nothing, and a domain-named currency choice, and every report should use them.

In `ErzeugeBerichtsdaten` the report builds its data from several queries. It loads projects through `BcProjekt.Liefere` with `IncludeTabelle.AlleReferenzierten`. It loads planned fees through `BcHonorarauftrag.LiefereGeplanteHonorare` using the unchanged filter, and that call takes no include option. It then copies the filter, strips `Von` and `Bis`, and loads time, expense, material, lump-sum and fee entries, each with `IncludeTabelle.KeineReferenzierten`. Planned fees are appended to the fee list afterwards. None of that flow needs to move. Only the include option each call passes has to be expressed in the unified vocabulary.

The problem is the vocabulary. Other reports in the same namespace pass `IncludeTabelle.Alle`, `Include_Alle_ohne_M2O`, `nichts` and `TMasterCurrency`, and this one passes `AlleReferenzierten` and `KeineReferenzierten`. A reader cannot tell from the names whether "all referenced" and "all" behave differently, or whether "nothing" and "no referenced" do. The mix of German, English and table names makes a wrong choice easy. I am collapsing these into `ALLE` and `KEINE`, plus `Währung` for the currency case, and updating every caller.

For this file the mapping is direct. The project query becomes `ALLE` because the report probably reads project-related data later, such as customer or currency, and must keep getting it. The five entry queries become `KEINE` because they only need the entry rows themselves, and keeping them light matters since the date filter is removed and they can return many rows. I am not changing which tables each query loads beyond what the new names mean. I also prefer this to leaving the old names as aliases, because aliases would keep the ambiguity that causes the problem.

The risky part is whether the old options were really synonyms. If `AlleReferenzierten` loaded a different set than whatever `ALLE` loads in the business layer, the project list here could gain or lose eager-loaded references. Losing one would probably surface as a null reference or a lazy-load failure when the report reads project details. Another report moves from `Include_Alle_ohne_M2O` to `ALLE`, so the new "everything" may now include many-to-one relations that were left out before. I still need to check how the `Liefere` methods map each option to includes. Any behaviour difference should be deliberate, and extra loading should not noticeably slow the larger reports.

Beyond the report files, the enum itself and every `Liefere` overload that switches on it have to change, as does any other caller still using the old member names. The compiler finds leftover references once the old members are gone, but it cannot catch a caller that now loads a different set of related tables than before. Those spots need a manual look, especially where the old name suggested a partial load.

A test should confirm that this report produces the same rows and totals for a fixed data set as before. It should also confirm that projects come back with their referenced data populated and that the entry lists still ignore the date range while planned fees respect it. At the business layer, one check per include option should pin down exactly which related tables `ALLE`, `KEINE` and `Währung` load, so no future rename can change that silently.